Each site's test class (invoice, PR, service entry) carries its own private copy of the SOAP caller for Resources/Services.asmx, and several also repeat the retry loop that runs PeriodicRefresh until it returns "true". The shared browser helper already has both, but they only reach the default site root. Any fix to how the services are called must now be made in every copy. The tests should go through one shared way of calling any site's services and running its refresh, with behaviour unchanged.

In this invoice test class, a private Soap method builds a SOAP 1.1 envelope and posts it to Resources/Services.asmx under the invoice Root. It then pulls the text of the <method>Result element out with a regex. The refresh test loops up to 60 times with a 500 ms sleep, calling PeriodicRefresh with cacheAlreadyRunning=false until it gets "true", then asserts on it. Browser.Soap and Browser.Refresh do the same work, but they are tied to Browser.Root. That is the only reason each site class carries its own copy.

I'll give Browser.Soap and Browser.Refresh an optional Uri site that falls back to Root, and pass it through. The default keeps existing callers working unchanged. Refresh also has to resolve its DummyPage request against the site, because a page request is what sets the URL ServiceHelper calls. Requesting the default root's page would not prime the invoice site.

Here the invoice test becomes Browser.Soap("ApplicationName", "", Root) and Browser.Refresh(Root). The PR and SE classes get the same treatment, including PR's RefreshUserFilters call and SE's own Refresh wrapper. Browser.Refresh returns the last result instead of asserting, so each caller keeps its Assert.Equal("true", ...) and still fails the same way if the refresh never ran. The test already requests Resources/DummyPage.aspx?1=1 before calling ApplicationName, and Refresh's extra page request under Root is harmless. Once the private helpers are gone, the WebClient, Regex and Thread usings in these files are probably unused and worth a check. The existing assertions stay as they are: the application name "ExpressRelease" and the "3 blocked invoices await release." log line after the refresh. Passing them confirms the shared helpers hit the right site.